Inventory item previews miss meshes that sit deeper than one level inside an item. Disabling and re-enabling the Inventory also leaves it without a working item camera. Every part of an item should reach the item layer, and re-enabling should restore previews, without errors.

Today the Inventory's SetLayerRecursively sets the layer on the object and on its direct children only. Despite its name, a renderer two levels down keeps its old layer, so the item camera never sees it. On disable, the Inventory calls DestroyImmediate on inventoryCam. That removes the camera but probably leaves the generated objects behind. Nothing calls Init again when the component comes back. I'll make the layer setter call itself for each child so the whole subtree is covered. On disable I'll destroy the camera's parent object, so no stale generated hierarchy is left. I'll add an OnEnable that calls Init when inventoryCam is missing, which also avoids a double Init on first start. While in the item loop, I'll also fix the null-entry skip so it still advances index and later items keep their slots.

The test extends the existing inventory case. It adds a Sub child with a MeshRenderer beneath it to inventoryId[1], disables the Inventory, steps, re-enables it and steps twice so Init runs. It should pin three things. First, "#Inventory Generated/Inventory Camera" has a camera again. Second, every Renderer under "#Inventory Generated" is on layer 17. Third, no exceptions were raised.